Deck railing post spacing does not survive a save and reload. When a sketch with a deck is saved and opened again, the post spacing falls back to whatever default was there instead of the value the user set. Balusters, shoe height and the other railing settings come back fine. Saved files should restore the user's post spacing on load. Files that already store it under the older tag should keep loading correctly.

Write stores _railingPostSpacing under ATTR_SKT_FN_DECK_POST_SPACING. Read only asks for ATTR_SKT_FN_DECK_RAIL_POST_SPACING. The comment above the write even says the two tags must be kept matching, but they are not. So on load the field is never found, and _railingPostSpacing keeps whatever the constructor or defaults gave it. One fix is to change Write to use the RAIL tag, but that leaves every file already saved with the POST tag unable to restore its value. The other option is to make Read accept both tags. I take that route. Read first tries the RAIL tag, for any older data written that way, and then the POST tag, which is what current files contain. ReadField with a ref argument appears to leave the field alone when a tag is missing, the same way the other fields here rely on it. So reading both in sequence is harmless. If a file somehow holds both tags, the POST value wins because it is read second. That ordering is fine, since POST is what Write emits today.

The comment on the write side needs rewording so it describes the new arrangement instead of warning about a mismatch. A test should write a deck with a non-default post spacing and read it back. It should check the value round-trips. It should also check that a stream containing only the RAIL tag still loads it.